In the Fortress code, the start-room lookup and the entrance renderer collection are written in a needlessly verbose style. One is a fully qualified static call with an explicitly typed lambda parameter, and the other casts a lambda to a delegate type. This makes the logic harder to read and is the only reason the file pulls in the System namespace. I'd like it tidied to ordinary LINQ extension-method style with no change in behaviour.

Right now the start tile is found with System.Linq.Enumerable.FirstOrDefault called as a static method on dungeon.AllTiles, and the lambda's parameter is annotated as Tile. The entrance renderers come from a SelectMany whose lambda is cast to Func<EntranceTeleport, IEnumerable<MeshRenderer>>. That cast is the only thing in the file that needs `using System`. The file already imports System.Linq, so both calls can be plain extension calls. The SelectMany overload should resolve fine from the lambda because GetComponentsInChildren<MeshRenderer> returns an array, which counts as an IEnumerable<MeshRenderer>. I'll check that it compiles without ambiguity against the indexed overload. I'm not changing the start-room predicate's null check, the "StartRoom" prefix match, or the Distinct/Intersects filtering.

Once the cast is gone I can drop `using System`. Before that I need to confirm nothing else in the file uses an unqualified System type such as Func, Action, Math or Array. Object refers to UnityEngine.Object here, so losing System removes any chance of that name being ambiguous. A test or manual check should confirm that the same start tile is chosen and the same entrance surface count comes out as before.